In the HZPay HTTP helper, local variable names such as `ua`, `s2` and `sr2` are cryptic. `ua` suggests a user agent, but it actually holds the full request URL with its query string. These names make the request-building and response-reading code harder to read and review. Rename them so each one says what it holds, and leave behaviour exactly as it is.

In the POST method, `ua` starts as `Url`. When `parameters` is non-null and non-empty, it is overwritten with `Url + "?" + buffer`, and then it is passed to `WebRequest.Create`. The name reads like "user agent", which is misleading next to code that sets headers. I'll call it `requestUrl`. Further down, the header-based request method reads the response through `s2` and `sr2`. The numeric suffixes hint at an earlier first stream that isn't there, so plainly named `stream` and `reader` fit better. The result is still read in UTF-8 into `strRevert`, and the reader and stream are still closed in the same order.

This is a pure rename. I'm not switching to `using` blocks or changing how the response is disposed, although those would be reasonable follow-ups. Folding them in would turn a readability change into a behaviour change. The only thing to check is that the new names don't clash with anything else in the same scopes, such as another `stream` or `reader` local in those methods. Every use of each old name sits inside its method, so nothing outside needs updating. There is no new behaviour to pin down in a test. Existing coverage, if any, should pass unchanged, and a successful compile is the main check.